The loot build has no MainScene, so when the tests reach the game's main scene they can only look for 'MainScene' in the text the player prints. The main scene should load as a real scene, so that tests can check that the player arrived there and test what happens inside it.

Right now two LootMenuTests tests check that they reached the game scene by looking for "'MainScene'" in the output of Type. One test clicks play as a returning player. The other walks through the instructions pages. The output probably only carries the name of a scene the build cannot load, because LootScenes registers Menu and the Instrux pages but has no MainScene. Once I register MainScene, with mastercontrol and its buttons, the load really happens. So the honest check is Host.sceneName equal to "MainScene", the same check these tests already make for Instrux1 and InstruxRog. I prefer that to matching on console text, which would change once the scene exists.

The full new-player route is long, so I will put it in a shared PlayerTest helper that ends by asserting the scene name. A new main-scene test file can then start from there. Those tests write many prefs, so each test gets its own temporary folder, holding its prefs file, that is deleted afterwards, and no longer a bare prefs file in the temporary path.